The countdown display shows "0:60" (or "1:60", and so on) whenever the remaining time is just under a whole minute, for example 59.5 seconds. Those moments should roll over to the next minute and show "1:00", so the timer always reads as a valid clock.

Right now `minutes` is the truncated `currentTimeTillTransition` divided by 60, and `seconds` is the truncated time minus `minutes * 60`, plus one. Adding one to the seconds without adding it to the minutes means a truncated value of 59, 119 and so on gives 60 seconds and the smaller minute count. So 59.5 shows as 0:60. The real intent is to display the truncated time plus one, split into minutes and seconds.

The simplest fix is to add the one before dividing for `minutes` and leave the `seconds` formula alone. With that, 59.5 gives 1 minute and 59 - 60 + 1 = 0 seconds, which shows as 1:00. 75.4 still shows as 1:16, and exactly 60 still shows as 1:01. I also update the comment to describe this. A test should check the boundary values (59.5, 119.5) along with ordinary ones like 75.4, and confirm that `seconds` always stays between 0 and 59.